When the customs response comes back flagged as a system-side error, the send, cancel and confirm-declaration flows in this form do not treat it as an error. The error attribute then carries the value "yes:system" rather than plain "yes", so the form falls into its normal-response handling. The user may then see misleading status messages instead of the error text. All three flows should recognise a system error as an error and handle it exactly like an ordinary error response.

Each of the three handlers reads the response node and pulls out the error attribute into `Err` or `err`, the `TrangThai` attribute, and the inner text decoded through `clsAll.T2U` into `errString`. It then branches on an exact string comparison against "yes". Everything else goes to the non-error branch. That branch works through status handling and ends with warnings such as the one saying customs received the data but has not replied. Whatever now marks system-level failures with "yes:system" slips past that equality check, so a real failure is reported as a pending or successful response.

The smallest fix that keeps behaviour identical for existing values is to widen each condition so it accepts "yes" or "yes:system". Both values then get the same error path, which starts with `EnableControl(true)`. I thought about a prefix check such as StartsWith("yes"), but that would quietly take in any future variant as well. I'd rather match the two known values explicitly until the meaning of a new suffix is agreed. The closing-brace comments that restate the condition should be brought up to date too, so they don't mislead later readers.

Other places that compare this attribute against "yes" probably need the same widening. They need a search, since only this file is shown here. A test should feed each of the three handlers a response with "yes:system" and confirm that the error branch runs and the controls are re-enabled. It should also confirm that "yes" still behaves as before, and that an empty value or any other value still reaches the normal-response handling.